The IB datafeed's contract cache does not survive between runs. Whatever gets saved comes back empty. The contracts, contract details and market rules written into the saved state are lost, so every start has to fetch contract data from IB again. Saving and restoring should keep all three collections intact, so earlier lookups can be reused.

The save-state class exposes Contracts, ContractsDetails and MarketRules as properties. Today each getter returns null and each setter throws the value away. Any code that fills these before saving, or any deserializer that sets them on load, therefore sees nothing. The cache class elsewhere now creates an XmlSerializer for ContractsSaveState and reads a stream in Load. This is probably that state class, and XmlSerializer works through public read/write properties. With the current empty accessors a round trip can never work.

The fix is to back each property with a private field: contracts, contractsDetails and marketRules. The getter returns the field and the setter stores into it. I keep the accessors as properties rather than turning them into public fields, so the existing NoInlining attributes and the serializer-facing shape stay as they are. The fields probably need declaring if they don't already exist. A test should fill all three arrays, serialize through the cache's serializer, deserialize, and check that the same element counts and values come back. It should also check that a state that was never populated yields null arrays rather than throwing.